The error-level enumeration in GBasic's declarations has had its members renamed, and this file still refers to the old non-fatal error level. The info-list item's mandatory-field checks and the action-pad XML export, delete and folder-import error handlers therefore no longer compile. These references should move to the renamed error level so the project builds again. Each reported problem must keep the same severity, message number, class and method labels, and detail text, and each method must return the same result, so callers and logs see no difference.

Two places in this file raise errors at the ordinary, non-fatal level. GInfoListItem's Mandatory function starts out True and checks four fields in order: company code, info-list code, code and label. Each check after the first only runs while Mandatory is still True, so only the first empty field is reported. Each report goes through GGlobal.GDI.Error.Init with domain 44, an Error_Renamed code and GBasic.GDeclaration.EErrorLevel.EError. GMActionPad has three catch blocks that call InitWithString at that same EError level: ExportToXMLFile when WriteAllText fails, DeleteXMLFile when clearing attributes or deleting fails, and ImportFromFolder when Directory.GetFiles throws. All three return False.

The cause is the member rename in EErrorLevel. The ordinary level is now ELError, and the fatal level that other classes used as EFatal is now Critical. Every fully qualified reference to the old names stops resolving. The old member name EError probably sat badly beside the enum types called EError that classes such as GActionPad use for their error codes (EError.ENotFound, EError.EMandatoryCompanyCode). Renaming the member removes that ambiguity when reading the code.

The fix here is to point each of these seven calls at EErrorLevel.ELError. I pick ELError and not Critical because these sites used the plain error level, not the fatal one. Moving them to Critical would change how serious a missing label or a failed file write appears to whatever reads the level. The other classes being updated keep the same one-to-one mapping: GCalendar and GTicket go from EError to ELError, and GAccount and GActionPad go from EFatal to Critical. I also consider putting an obsolete EError alias back into the enum or adding an import alias. I reject both, because they would bring back the naming overlap the rename is meant to remove and leave two names for one level.

Nothing else in these methods should move. The domain number 44, the Error_Renamed codes, the "GInfoListItem"/"Mandatory" and "GMActionPad"/method-name labels, and the detail strings all stay the same. That includes the file path appended after vbCrLf and the company code plus action-pad code. The short-circuit order in Mandatory and the False returns in the catch blocks also stay as they are. The only edge to watch is that the numeric value behind ELError should match what EError had. If the enum was reordered as well as renamed, stored or compared levels elsewhere would shift. That needs a look in the declaration itself.

Beyond this file, I still need to search the whole solution for any remaining EErrorLevel.EError or EErrorLevel.EFatal references and update them the same way. The GTicket changes also show a second cleanup: ETicketType references are being fully qualified through GBasic.GDeclaration. I should check whether any ETicketType uses in this file need the same treatment, although none appear near these methods.

A test should first confirm that the project compiles. It should then pin down behaviour: with an empty company code, Mandatory returns False and records one error at ELError with code EMandatoryCompanyCode. With the company code, info-list code and code filled but the label empty, only EMandatoryInfo is reported. Exporting to an unwritable path, deleting a locked file, and importing from a nonexistent folder should each return False. Each should record an ELError-level error whose text includes the exception message, and, for export and delete, the file path.